The result-screen name balloon script is hard to read. Locals have meaningless names such as `num1`, `num2`, `num3` and `str`, and a parameter is called `@bool`. Most lines are also cluttered with casts the compiler does not need: casts to `UnityEngine.Object` around null checks, `(float)` on ints, and `(object)` on message arguments. Please tidy the file so the names say what the values mean and the redundant casts are gone. Behaviour must stay exactly the same, including the balloon positioning, the level-up, AI, quiz and retire animation sequence, and the comment-bonus handling.

This class places a balloon over a target in screen space. It mirrors the gallery button and the retire animation depending on rank, then plays the AI, quiz, retire and level-up animations in order. It also handles the comment-bonus callback. The logic itself is fine. The problem is readability. The status parsed from `result` sits in a variable called `str`. The centred coordinates are `num1` and `num2`. The rank-dependent offsets are both `num3`, inside `Vector3 localPosition5` temporaries. `SetRetireAnim` takes a parameter named `@bool`. Every Unity null check also carries a pair of `(UnityEngine.Object)` casts, and the reason for those is unclear.

I'm renaming by meaning. `str` becomes `status`. `num1` and `num2` become `centeredX` and `centeredY`, which sit next to the existing `scaledX` and `scaledY`. The gallery offset becomes `galleryX` and `galleryPos`, and the retire offset becomes `retireX` and `retirePos`. The two blocks reuse the same names today, so giving them distinct names also makes it clearer which transform each one touches. `@bool` becomes `retired`. Since it is a positional parameter, callers should not care, but I still want a quick search for any named-argument use.

The part that needs care is taking out the casts without changing semantics. For the null comparisons, the overloaded `==` on `UnityEngine.Object` still applies as long as the operand's static type derives from it. That covers `eventBlock` and fields like `m_GalleryBtn` and `m_RetireAnim`, whose use of `transform` and `SetActiveRecursively` shows they are probably `GameObject`s. With that, a destroyed object still compares equal to null. I still need to check the declared types of `m_CommentDlg` and `m_CommentResultDlg`. If either were typed as plain `object` or an interface, dropping the cast would switch to reference equality and quietly change behaviour. `if (shareObj)` relies on `UnityEngine.Object`'s implicit bool conversion, which is what the old `(bool)` cast used anyway.

The numeric casts are safe to drop. `Screen.width * 0.5f` promotes the int to float. `x * 800f / Screen.height` evaluates as float divided by int, so the result is float, which keeps the 800-unit height scaling, not integer division. Assigning an int offset such as `galleryX` to `Vector3.x` is an implicit widening. The `(object)` boxing on `SendMessage` arguments and the `(object)` cast on the `Hashtable` key `"level"` happen implicitly. `Instantiate(Resources.Load(...) as GameObject)` still binds to the `UnityEngine.Object` overload, and the result is still cast to `GameObject`.

I'm leaving everything else alone on purpose. That includes the existing comments and the order of the animation waits. It also includes the `levelInt` decrement and modulo checks, and the `m_CommentDone` handling, where the flag is set before the result dialog is made. Fixing spelling in the log strings would change output, so those stay as they are too.

No other file should need changes, apart from the `SetRetireAnim` check. For verification, I care most about the arithmetic: on an 800x480 screen, a target at x=600 should still produce about 333. The rank 0 and 1 cases should still put the gallery button at -100 and the retire animation at 90, and the other ranks at the mirrored values. `isCommentCB` with "0;7:x" should still take the "0" branch and pop up the dialog. With "1" it should set `m_CommentDone`. A destroyed `m_RetireAnim` must still count as null. Beyond that, a clean compile with the same warnings and a run through the result screen should confirm nothing moved.